When no row is selected in the weighing grid and a new gross-weight reading starts a second row, the first row's gross weight gets overwritten. The first row must keep its own value, both before and after the bill is saved.

The reading handler behind readMaoBtn_Click probably writes the incoming WeightValue into whatever detail it treats as current. With weightGrid.CurrentCell cleared, it seems to fall back to the first row instead of starting a fresh one. The other place it can go wrong is after commitBtn_Click, when the details are reloaded or rebound and the new reading could be merged into the earlier row. I still need to check both the reading handler and the save path. The fix should be for a reading with no selected row to always target a new row, rather than patching the value after the fact.

The existing test already leaves a first row whose detail.MaoWeight is 500m. I'll extend it to clear CurrentCell, set WeightValue to 300m and read a gross weight. Then I open viewDetailBtn_Click, confirming its dialog with 确定, and assert that MaoWeight is still 500m, both before saving and after saving.